The per-frame colour code in TargetAnimator declares r, g and b as zero, then assigns each a random value a few lines later. The zero starting values are never used and make a small method harder to read. The code should be tidied while keeping behaviour identical.

Right now the update method rotates the transform by 10 degrees around z every frame. Then it declares three floats r, g and b, sets each to 0f, and in the following statements assigns each UnityEngine.Random.Range(0f, 1f). The result goes into a new Color with alpha 1f on the SpriteRenderer. The zero values are overwritten before anything reads them, so they only add noise. I want each float to be declared and given its random value in one statement. This is the smallest clean fix. I am not folding the Random calls straight into the Color constructor because named r, g and b keep the line readable.

The order of the three Random.Range calls stays the same, so the values come out in the same order. The rotation, the alpha and the GetComponent lookup each frame all stay as they are. Nothing else needs to change. There is nothing new for a test to check beyond the colour channels staying in the range 0 to 1 and alpha staying 1.